The resolver files in the Elderen resolvers namespace carry many unused using directives that pull in namespaces the code never touches. This makes dependencies hard to see, and it probably leads to name clashes such as TypeLoader. The imports should be trimmed to what each file actually uses, and any ambiguous type names should be made to resolve explicitly.

This resolver file imports a number of namespaces it probably does not use: Jalnora.Common.Helpers.DefaultValue, Jalnora.Elderen.Common.Parts.Helpers, Jalnora.Common.Services, Jalnora.Common.Util, the MODELCommand definition namespace, Jalnora.Elderen.Common.Prompts and Jalnora.Architecture.Common.Properties. I plan to drop them and keep only what the code relies on. One risk is that TypeLoader may exist in more than one imported namespace. If it does, then whichever imports remain decide what an unqualified TypeLoader means. Rather than leaning on import order, I'll add an alias that pins TypeLoader to Jalnora.Common.Properties.TypeLoader. That is clearer than fully qualifying every use. The sibling resolver file gets the same alias.

The other files under Jalnora.Elderen.Common.Objects get a similar cleanup. In those files the Model alias to QueryObject goes away, so I still need to confirm that nothing in them uses Model. For this file, the real check is that the project still compiles and that each TypeLoader reference binds to the Jalnora.Common.Properties type. A build is the main test. Any existing resolver tests should still pass with no change in behaviour.